In the burger kitchen, coins seem to be counted toward the level goal even on levels whose goal is likes or dishes. The goal counter should follow each level's own goal. A likes level counts a customer served before turning sad, and a dishes level counts every dish. Otherwise players see wrong progress and can win or lose wrongly.

I need a test that pins how the goal counter behaves for each main goal type, separately from the coin tally. The comment I'm writing states the rule. Coins count toward the goal only on a coin level, a likes level counts a customer served before they turned sad, and a dishes level counts every dish. If the kitchen code is mixing coin income into goalText on other goal types, this test will expose it. I'll check the scoring code itself while I'm at it. I'm assuming mainGoal 2 means likes and 3 means dishes in Open, so I'll confirm that before relying on it.

The test is a theory with one customer and a target of 1, serving a single burger. The coins text should read "8" in every case, so coins are still earned. The goal text is what varies. A likes level with a 60 second wait gives "1/1". The same level with a 12 second wait gives "0/1", because the customer has turned sad by serving time. A dishes level with a 12 second wait still gives "1/1". The short wait is the edge case that separates likes from dishes.